Property state conversion treats bit 8 of the native flags as ReadOnly. In the native encoding, however, 8 means transferable and ReadOnly is 0x40. Transferable properties therefore show up as read-only, and real read-only flags are lost. The mapping should match the native bit layout in both directions.

Right now toManagedState sets PropertyState.ReadOnly whenever bit 8 is set in pStates. The reverse conversion writes 8 for ReadOnly. The native side uses 8 for "transferable" and 0x40 for read-only. So a transferable property is reported as read-only, and a truly read-only property (0x40) is silently dropped. The fix is to test and emit 0x40 instead of 8 in both directions and leave Null, Enabled, Hidden and Editable as they are. Bit 8 then falls into the "other bits are dropped" group, and I'll update the doc comment and its example to say so.

The same mapping is duplicated in another file, which needs the same change (64 rather than 8). There may be other copies, so I'll search for them. Tests should pin down that 0x4A gives Enabled | ReadOnly, that 8 alone gives no flags, and that ReadOnly round-trips to 0x40.